The expense grid returned by /Accounting/Expense/GetDynamicExpenseData now shows dates zero-padded, for example "03/10/2026" rather than "3/10/2026". The expense test still expects the old unpadded form, so it fails even though the grid works. The test should expect the padded month and day, in line with the same update to the income grid test.

The expense test adds an expense for SportBookA on 2026-03-10 for 125.50 and reads the id from the grid. It then checks that the grid row holds the sportbook name, "3/10/2026" and "RD$125.50" next to each other. After an edit that moves the expense to SportBookB on 2026-03-11 for 90, it checks for "3/11/2026" and "RD$90.00". The grid JSON now pads month and day to two digits, so both of these assertions fail. The edit form still uses ISO values such as value="2026-03-10", so those checks stay as they are. The amount formatting with the RD$ prefix is unchanged too.

I am updating only the two date strings, to "03/10/2026" and "03/11/2026", and keeping the match on the exact adjacent sequence of name, date and amount. I don't want a looser match, because the exact sequence is what ties the date to the right row. I could parse the date instead, but that would hide the display format, which is the thing users actually see. The income test gets the same fix, and I should look for other tests that assert unpadded dates from these grids. Both test dates have single-digit months, so padding is really tested. A day of 10 or 11 needs no padding, so the days don't exercise it.